The battle report screen still tests for the old Training game mode and the old PersistentData-nested None values for structure and station ability unlocks. The project now uses Campaign as the story mode, top-level StructureType and StationAbilityType enums, and Unknown as the "no unlock" value. Because of this, the battle report no longer lines up with the rest of the game. The ad rule, level bucks and unlock rewards, and mission system activation after a won campaign level should all apply to Campaign again. Unlock checks should use the shared enums, as the level select screen now does.

BattleReportCanvas decides three things by game mode. It shows an ad unless the player is in Training below level 3. It grants CampaignData rewards and queues the level achievement only for a won Training level. It sets m_ActivateMissionSystem after a won Training level 1 or later. The new PersistentData defaults m_SelectedGameMode to GameMode.Campaign and describes progress per campaign, difficulty and level. So the story mode the player actually plays is Campaign, and each check keyed on Training no longer matches the mode these rules are meant for. The reward panel also compares against PersistentData.StructureType.None and PersistentData.StationAbilityType.None. The new PersistentData uses top-level StructureType and StationAbilityType, and LevelSelectCanvas now tests rewards against Unknown. The old nested names probably no longer resolve.

The fix is a direct rename at each site: Training becomes Campaign, and the nested None values become StructureType.Unknown and StationAbilityType.Unknown. I'll also update the comments that name the mode, so they keep describing the code. I won't restructure the ad condition. It is redundant as written, since the second half only matters when the first is false, but it reads the same as before and simplifying it is not part of this task.

Reward null-handling stays as it is. Rewards are fetched only for a won Campaign level and stay null otherwise, so the unlock block is still skipped for other modes and failures. The Unknown comparisons have to match what CampaignData.Reward actually stores for "no unlock". If that class still fills its fields with some other default, rewards would wrongly look like real unlocks. That needs a look. StructureSetUnlocked and StationAbilitySetUnlocked must also accept the top-level enums, and I should check other code that still names GameMode.Training.

A test should pin down several behaviours. A win in Campaign at level 1 or higher sets the mission flag, while level 0 or a loss does not. Campaign levels below 3 show no ad, but other modes always do. A reward with Unknown unlocks shows no unlock panel, and one with a real structure or ability does.